The gift window still reacts to an older, window-specific set of animation and input event names. Its checks for the finished drop animation, button presses, keys, custom gamepad buttons, analog sticks and mouse press, click, release and hover do not use the same names the other windows and screens react to. So the gift window can miss events or handle them differently from the rest of the interface. It should react to the shared event vocabulary, the same names the other windows use, and its keyboard, gamepad and mouse behaviour should stay as the comments describe.

Right now handleAnimEvent waits for AnimEvent.COMPLETE from this.mover before it grants focus after the drop. handleInputEvent is one long else-if chain over the event ID. CLICK is the button-press or focus-traversal path, and it mutes its own sound. KEY_UP and KEY_REPEAT are the key path. The Custom gamepad keys are checked through Gamepad.BUTTON_LEFT_BOTTOM, BUTTON_RIGHT_BOTTOM, BUTTON_LEFT_BUMPER and BUTTON_RIGHT_BUMPER. GAMEPAD with BUTTON_DPAD_CENTER or BUTTON_STICK_DOWN is the stick path. Then come MOUSE_CLICK, MOUSE_PRESS, MOUSE_RELEASE and CURSOR_ENTERED. Tab and the bumpers feed back into the chain by calling processInputEvent with CLICK and a FOCUS_TRAVERSE direction.

The other windows are being moved to one vocabulary. That means ANIM_ENDED for a finished mutator and ACTION_EVENT for activation, which is also the synthetic traversal event the locale screen builds. Keys use KEY_PRESSED and KEY_HELD_DOWN. GAMEPAD_INPUT with InputEvent.LEFT_STICK and RIGHT_STICK covers the sticks, and Gamepad.A, B, L, R and Start cover custom buttons. The mouse uses MOUSE_PRESSED, MOUSE_RELEASED, MOUSE_MOVED and MOUSE_ENTERED. The gift window's names probably no longer line up with what gets dispatched, so its drop-focus, Tab traversal and close/accept handling would quietly stop working. I want to rename in place rather than add a translation layer. A translation table would keep two vocabularies alive, and the other windows already compare the shared names directly.

The mapping has a few choices I need to make carefully. The self-generated traversal events must use ACTION_EVENT, the same constant the first branch tests. Otherwise Tab and the bumpers would fall through, and the comment about sharing one path would stop being true. The custom buttons map left-bottom to B (close and hide), right-bottom to A (toggle the gift), and the bumpers to L and R. That matches the high-scores window, which closes on Gamepad.B. For the stick branch, I keep the same ±95 force thresholds but test InputEvent.LEFT_STICK and RIGHT_STICK, as the achievements window does. D-pad presses probably now arrive as ARROW_PRESSED events instead, so whether this window still reacts to the d-pad needs a look.

The mouse is the awkward part. The shared set has no separate "click" ID, so the click branch has to use MOUSE_RELEASED. That is the one that toggles on a release over an ImageAnim while the mover isn't running and not on mobile. But the later release branch, which only requests focus, also becomes MOUSE_RELEASED. In an else-if chain, the first match wins. I need to check that the click branch still does the focus request, or that this loss is accounted for, before calling the mouse behaviour unchanged. MOUSE_PRESS becomes MOUSE_PRESSED, so the mobile first-tap toggle stays on press. CURSOR_ENTERED becomes MOUSE_ENTERED for the button descriptions.

Outside this file, the InputEvent, AnimEvent and Gamepad definitions have to provide every name I use. The other windows (high scores, achievements, console, locale screen) move the same way. I should grep the project for any remaining old constants, such as COMPLETE, CLICK, KEY_UP or BUTTON_LEFT_BUMPER, so nothing is left compiling against a stale name or never firing.

A test should fire ANIM_ENDED from the mover and check that focus is requested, and confirm that an ANIM_ENDED from a different mutator does nothing. It should send Tab with and without shift and check that focus moves backward and forward through the ACTION_EVENT branch with its sound muted. It should check that custom-pad B hides the window and A toggles the highlighted slot only when slot is 0 or above. It should push a stick past −95 or +95 and check that the highlight moves. Finally, it should send a mouse release over a slot and check both the toggle and the focus outcome, so the overlap between the two release branches shows up.